Design spaces can only read their realization values back from an Excel sheet. Some external tools write a plain .csv file instead, with parameter names in line 1 and their values in line 2, separated by ';' or ','. These cannot be read back today. I want the model to accept such a file at the design space's realization path. It should wait for the file the same way the Excel path does, then fill in the matching parameters. I also want a simple way to get the raw text of a script kept at that path. This lets non-Excel workflows take part without conversion.

ReadExcelSheet does two jobs today. It polls for ds.RealizationPath up to 100 times at 200 ms each, logging progress when the counter is a multiple of ten and giving up on abort. Once the file appears, it copies row 2 into the parameters named in row 1. A CSV reader needs exactly the same wait, timeout and abort behaviour. So I'll pull the polling loop out into a private WaitForRealizationFile that returns true as soon as the file exists and false on timeout or abort. That also removes the fileFound flag. ReadExcelSheet then just checks that result, and the rest of its body stays as it is. Copying the loop into a second method would let the two drift apart, so sharing it is better.

ReadCSV calls the same wait, then reads all lines. If there are fewer than two lines it returns false rather than indexing past the end. The separator is ';' when the header line contains one, otherwise ','. That covers locales where Excel exports with semicolons. The header and value lines are split with the same separator and walked up to the shorter length, so a ragged row doesn't throw. Each name is trimmed and compared with GetName() on every entry in ds.arrayParameters. Every match gets the trimmed value through SetValue. Quoted fields and embedded separators are not handled. That is acceptable for the simple exports we expect, but worth noting.

I'm also adding ReadScriptFile, which just returns the file text without waiting. Callers probably have to make sure the file exists first. Where ReadCSV is called from (how a design space chooses CSV over Excel) still needs a look. Tests should cover: both separators; a header with no ';' falling back to ','; whitespace around names and values; more names than values; a one-line file returning false; an unknown header leaving parameters untouched; and a missing file timing out to false in both readers.